The parameter names of BuildJsonMethodPostData in the Buffalo NAS API helper, methodName and parameters, should be method and methodParams. The JSON requests it builds, the order they are written in and the callers' results should not change.

BuildJsonMethodPostData takes the admin credential, a method name string and a sequence of JsonParamItem values. It writes the command opening through StartJsonBuffaloCommand, passing the method name and the JsonTextWriter. It then calls WriteParamValues for each item. The parameters are currently named methodName and parameters. The wanted names are method and methodParams, probably so they read the same as the other request-building code now being tidied alongside the new builder and parser interfaces.

This is a rename only. I change the signature, the argument passed to StartJsonBuffaloCommand and the variable the foreach loop runs over. The order of writes and the writer setup stay the same. The one thing that can break is a caller that passes these arguments by name, such as methodName: or parameters:. I still need to search the project for such calls and update them. An existing test of the produced post data, if there is one, should give the same JSON output before and after the rename.